When the last keypad is unplugged, its device stays tracked, so the app behaves as if it were still connected. Also, a port whose friendly name has an extra parenthesised part before the COM number is read wrongly. Both should be tracked correctly.

Today `RemoveDeviceIfNeeded` takes `GetUsbPorts()` as it comes. When no ports remain, that call returns null, and the whole removal block is skipped, so stale devices outlive their port. I coalesce null to an empty `List<DevicePort.UsbPortInfo>` rather than changing `GetUsbPorts` itself, because other callers probably rely on its null return. That still needs a look before I touch it. With an empty list, every tracked device's port is missing, so all are removed. The `akbPorts != null` check becomes redundant but harmless. I also update the summary to say that every device is removed.

In the port parsing, `IndexOf('(')` finds the first parenthesis. A name like "Foo (bar) (COM5)" then yields garbage instead of COM5. `LastIndexOf` picks the trailing "(COMx)", and the closing ")" is still trimmed. A name with no '(' behaves as before. Tests should cover an empty port list removing all devices, and a name with nested parentheses resolving to the right COM.